In the town scene built for tests, the Google Play manager and the offline reward object are created as standalone roots, unlike the persistent singleton object. They should live under that singleton so they probably survive loading the battle scene the tests now enter.

Right now the town setup creates SingletonObject, GooglePlayManager and OfflineReward as three separate root objects. The effects test now moves from town into BlizzardCanyon. It waits for the player to be hit and checks the camera shake, then finds an ObjectRotation model and checks that it spins. If SingletonObject is what keeps itself alive across scene loads, then GooglePlayManager and OfflineReward are probably dropped on the switch. Any battle code that reaches for them would then fail. I should confirm that in SingletonObject rather than assume it.

I'll keep the transform of the SingletonObject component and pass it as the parent when building those two objects. That seems better than giving each object its own persistence logic in the setup. Build.Obj has to accept a parent argument, which I still need to check. GoogleAdMobManager and the rest stay as roots for now. The test should confirm that the battle runs without errors after the town scene, that a hit visibly moves the camera and then settles back, and that the missile model turns by the expected amount each frame.